When the phone has no connection, the news page and the messages list break: the unhandled failed request makes the app crash instead of leaving the view empty. The monthly cost estimate also gives no sign that anything went wrong. Offline, the app should keep running. News and messages should show nothing, and the estimate should show its error texts in place of its rows.

GetNews and GetMessages await the dock client with no try/catch around the call. Both are async void, so a failed HttpRequestException has nowhere to go and crashes the app. I will catch HttpRequestException around the fetch and return early, which leaves the container empty. While I am in these methods I will fix two more problems. AddElementsToView adds the grid to the page once per item instead of once at the end. The news CreateGrid counts rows as length / 2, which drops the half-full last row when the count is odd, so it needs (length + 1) / 2. EstimatedCostThisMonth already catches HttpRequestException, but the catch block is empty and the page falls back to an estimate of 0. I will set ErrorMessageEstimate and ErrorMessagePraise from AppResources there instead.

The test signs in and points Settings.DockApiBase at ServerFixture.Offline. It builds the estimate and a NavigationPage around MainNewsPage, shows it, and taps "Se alle meldinger". It then restores the base URL. It should check that both error texts match the resources, that "Planned maintenance" does not appear, and that Phone.Crashes is empty.